In the on-device debug menu's "Unlock" handler, the local variable holding the ProfileManager singleton is named `profile`. The manager also has a field called `profile`, so the code reads as `profile.profile.unlockedCostumes`, which is confusing to read and easy to misread. Rename the local so that the manager and its profile data are clearly distinct. Behaviour must stay exactly the same.

When the Unlock button is pressed, the handler gets ProfileManager.GetInstance() into a local named `profile`. It then loops over `profile.costumes` and adds each costume UID to `profile.profile.unlockedCostumes` if it is missing. Next it loops over the EnemyManager archetypes and adds each uid to `profile.profile.seenEnemies` if it is missing. Last it calls `profile.SaveProfile()`. The logic is fine. The trouble is the name: `profile.profile` hides which object is the manager and which is the saved data. That makes the Contains/Add pairs hard to check.

Renaming the local to `profileManager` matches the existing `enemyManager` local next to it. Every use has to change: the costume loop bound, both costume lookups, both enemy checks, and the SaveProfile call. If any use is missed, the build fails on an unknown identifier, so the compiler catches a half-done rename. The `profile` field on the manager keeps its name, because other code probably depends on it. This goes with similar tidy-ups in nearby scripts. No new test is needed; a quick manual press of Unlock should still unlock all costumes, mark all enemies seen, and save.